When the "ringed, including external intake" filter is set to false, the query ignores that choice. It filters ringing by the separate RemitidoAnillado filter value instead, which may be null or different. The false setting should restrict results by ringing status itself, so the filter behaves as the user selected.

Right now, when _filtros.RemitidoAnilladoAltaExterno has a value, the true branch opens a parenthesis and combines the RemitidoAnillado test with RemitidoAltaEjemplarExterno. The else branch, reached only when that value is false, adds a RemitidoAnillado condition using _filtros.RemitidoAnillado. That other filter belongs to a different option, so a user who picks false for the combined filter gets whatever the plain ringing filter holds, possibly null. The existing comment even records this mismatch. The fix is to compare RemitidoAnillado with _filtros.RemitidoAnilladoAltaExterno in that branch, which there is false. I am not hard-coding false: passing the nullable keeps the type ElementoQuery already receives. I am also updating the comment.

The outer else, which handles a null RemitidoAnilladoAltaExterno, probably still uses _filtros.RemitidoAnillado. That should be confirmed. A test should set RemitidoAnilladoAltaExterno to false with RemitidoAnillado null or true, and assert that the condition filters RemitidoAnillado equal to false.